The search context class no longer builds. The paging overloads that follow a next or delta link for the CmoAbs, MifidSubclass and Otcs searches are each defined twice across its partial files with identical signatures. One set posts straight to the link URL. The other set wraps the same call in the Exodus telemetry the rest of the search methods use. I want exactly one compiled definition of each link overload, and it should be the instrumented one, so paging calls are traced like first-page calls. The other copies should be kept for reference but left out of the build.

In this file, each of the three searches has a second overload taking a `ResourceLink<T>` named `nextOrDeltaLink`, defaulting to null, plus a cancellation token and progress. Each builds `new Uri(nextOrDeltaLink.Url)` and calls `ExecuteAsync<T>` with POST, no parameters and no body, then casts the result to `IDssEnumerable<T>`. Another part of the same partial `SearchContext` class declares public `CmoAbsSearchAsync`, `MifidSubclassSearchAsync` and `OtcsSearchAsync` overloads with the same parameter lists and the same null defaults. Two members with the same name and parameter types in one class are a duplicate definition, so the class cannot compile while both are built.

I have to pick which copy survives. The other copy records a method name, path and any exception into the Exodus attribute collection, along with a response variable that is never assigned and stays null, and delegates to `InvokeLinkAsync<T>`. That matches how the request overloads are written, so I keep it as the built one. The copies in this file lose only the instrumentation, not any distinct behaviour I need. Deleting the instrumented copies instead would leave paging requests untraced while first-page requests are traced, and that is the inconsistency I want to avoid.

The instrumented copies also need a home that compiles. Their current file is going to be excluded from the build, and its header comment already points readers at the built copies elsewhere. So I move the instrumented link overloads into the part that is built, next to the other instrumented search members. There, the reflection lookup uses `GetMethod` with an explicit parameter type array, so the lookup targets the link signature specifically rather than matching by name alone. The three overloads leave this file and go into a separate file that is kept out of the build, with a header saying so. The excluded file's header comment is updated to say that only the request overloads and the Historical searches of this file are built. In the parked copies I drop the `= null` default on the link parameter. Nothing compiles them, but it records that a link is expected.

One thing still needs a look. This file's copies say outright what paging must do: treat the link URL as absolute, POST it with no body, and never resend the search criteria. A null link or null Url fails before any request is sent, and a relative Url makes the Uri constructor throw `UriFormatException`. I have not yet confirmed that `InvokeLinkAsync<T>` does the same. If it uses GET, or resolves the URL against the base address, the server would see different paging requests. I should read it before relying on it.

The null default on the surviving overloads probably matters for overload resolution. A call that passes only a cancellation token, or nothing at all, could be ambiguous between the request overload and the link overload, depending on how the request overload's first parameter is declared. Since the surviving signature is unchanged from before, existing callers should resolve as they did, but that is worth a compile check against callers elsewhere in the project.

Tests should pin down three things. First, each class compiles with a single link overload per search. Second, following a next link for each of the three searches issues a request to exactly the link URL, with no body and no search criteria, and returns `IDssEnumerable` of the right element type. Third, the telemetry for a failing link call records the exception and the "CmoAbsSearch", "MifidSubclassSearch" or "OtcsSearch" method name before rethrowing.